Several late-game cinematic and atmosphere behaviours of the hero have no automated coverage in the cinematic test suite: the leap of faith across moving letters, fear intoxication and how golden light ends it, the ambient and music fades in the cave chapter and the fear-and-hate fight, and the brightness and hero-light blend between brightness points. Regressions in any of these would only show up in manual play. I want tests that pin down the current observable behaviour of each, so that later refactors of the hero controller, audio fades or world lighting can't silently break them.

The suite already drives the hero through the `Level` harness, stepping frames with `Level.Run` and optional input strings, and asserting on `H`, `P` and global statics. What it does not exercise is the set of scripted sequences that depend on timing and shared state: `ConfigureLeapOfFaith`, `InitiateIntoxicationByFear`, `EndStingEffect`, `BulletKill`, the fade flags on the ambient `AudioVolumes`, and the brightness blend through `World.worldRenderers` and `H.heroLight`. These are exactly the parts that tend to break quietly, so I am adding one focused test per behaviour rather than one long scenario.

For the leap of faith, I build three kinematic letters tagged "moving_letter" at x 76.5, 77.5 and 78.5, height 3.0, each with an `Animator`, and pass their parent transforms. Placing the hero at 74, 3.5 and running 20 frames first lets it settle. After 30 frames I expect it snapped to 76.5, kinematic, parented to "l0", the first letter's animator in "lof_idle", and "special_music" playing. Holding "Horizontal=1" must not move it, since horizontal input is probably locked during the sequence. The first "Jump" should hop to the second letter, and after the second "Jump" the hero should land past x 79 with y below 0.01 and "leap_of_faith" cleared. Exact float equality on x is deliberate: parenting onto the letter should put the hero exactly on its position, and drift there would itself be a bug.

For fear, I want the intoxication to cancel scrambling and display use, and a golden light bound around the hero to end it, including turning off the camera's `stingEffect`. I set `stingEffect` by hand so the assertion shows the golden light clears it instead of relying on it being set earlier.

The cave test sets `Menu.chapterNumber` to 2 and checks the `fadeVolumeIn` array exactly: index 1 while stung, index 0 once inside golden light, and once the light is cleared music volume returns via `Menu.musicVolumeUp` without index 0. For death, I capture `Ambient` into a local before `BulletKill`, because the ambient object is probably recreated on respawn, and I want to watch the instance that was live at death: index 1 on after 200 frames, off 60 frames later. The fear-and-hate test follows the same idea: index 2 during the sting, index 0 after `EndStingEffect`, and once `hateAndFearKillCount` reaches 2 the fight ends with index 3 fading and `fearAndHateFightStarted` cleared. After 61 more frames that instance should be flagged `destroyOnCero`, no longer fading, and replaced as `Ambient`.

For brightness, I register a single `SpriteRenderer` in `World.worldRenderers`. At the start the tint red should be 0.3 and the hero light on at intensity 2. Walking right from x 2.5 for 28 frames should leave the hero partway between the points, so I compute the blend as (x − 3) / 6, require it in 0.4 to 0.6 to prove I really am mid-transition, and check `renderBrightness`, the tint and intensity 2·(1 − blend) to four decimals. Another 30 frames should finish at full brightness with the light disabled.

Nothing else needs to change; these rely on the existing harness helpers and the fixture's teardown resetting statics such as `goldenLights`, the fight flags and `heroIsUsingDisplay`. That reset still needs a look, since several tests mutate shared static state and would otherwise leak into each other.